The client form code is still littered with conditional-compilation guards such as MODUL_ASPE, MODUL_ROZPOCET, MODUL_NABIDKY, MODUL_VYROBNIPLAN, MODUL_REALIZACE, MODUL_HGM, MODUL_ZBV and MODUL_REPORTY, each commented "until module X is in the build". All these modules are now part of the build. Because of the guards, a build without the symbols quietly drops module wiring: selection handlers, handler detachment on stop, and using directives. I want the module code to compile unconditionally, so every build behaves the same and nobody has to keep a set of defines in sync.

In this form, the usings for AspeClient.modulAspe, AspeClient.Rozpocet and AspeClient.modulNabidky are wrapped in #if blocks. So is the whole ac_ObsluhaVyberuAspe handler. The stop path also sits behind guards: for TYP_MODULU.VyrobniPlan it detaches ObsluhaVyberuAspe from modulVPControl, and for TYP_MODULU.Rozpocet it detaches OnPrepniModul from modulRozpocetControl. If a symbol is missing, the case falls straight through to break. A stopped module would then keep its handlers attached and could still drive tab enabling or module switching. The guards were a temporary bridge while modules were brought in, and the comments say so. Now that the modules are in, the guards only hide code paths.

I am removing every guard and its matching #endif outright. I am not adding the symbols to the project defines. Keeping the symbols would preserve a toggle nobody should use, and the next edit could silently lose code. Where a guard had an #else, I keep the fuller branch and drop the fallback. The only such case is in the module-switch file, where the REALIZACE runAs check replaces the plain m != _bezici_modul. The same cleanup has to reach the sibling partial-class files: the module switching, the menu and tab construction, and the form with the long using list. Any other file with these guards needs a look too.

One thing to watch: the Rozpocet case uses a hard cast followed by a null check. The cast throws on a mismatched type rather than yielding null, so that code now runs in every build. A build with no symbols defined should compile cleanly, which is the main check. A test should confirm that after stopping the VyrobniPlan or Rozpocet module, its selection or switch events no longer reach the form.